Updating a package through the EF repository does not reliably save the fields that live on its element row: Type, Stereotype and Alias. It can also fail outright for a package with no element row. Package updates should persist those fields when they exist, and still succeed when they don't.

Right now UpdateAsync in EntArchRepoEF calls EFPullPutPush.Push on the package straight away. It then attaches both the package row and the element row, and marks each as Modified. The element half probably only carries data if the caller happened to load the associated element first. If not, the element's Type, Stereotype and Alias are either missing or null. Attaching a null forUpdateElement would throw instead of returning a message.

I'll await entity.GetAssociatedElementAsync() before pushing, so the element row is in hand and its values go out with the package. I won't make every caller load it beforehand. I'll also attach the element only when forUpdateElement is non-null, because some packages, probably root ones, have no element row. I should check how GetAssociatedElementAsync behaves when no row exists, and whether the load leaves an instance tracked that clashes with Attach.

Tests should cover two cases. A freshly fetched package with a changed stereotype or alias should read back with the change. A package without an element row should update with a null result.